LightningPotencySettings.Default builds its preset from hard-coded numbers (0.33, 0.45, 1.55, 0.75) instead of the shared policy defaults. If a policy default is tuned, the recommended preset quietly drifts from it. The preset should always follow the single source of truth.

Right now LightningPotencySettings.Default constructs the settings with four literals: 0.33f, 0.45f, 1.55f and 0.75f. Nothing ties them to the policy's declared defaults, so a change to a default in LightningPotencyPolicy would leave the recommended preset behind. The worthiness ledger settings had the same drift and carried a comment admitting that changing a constant does not change the literal weights. That default now reads its constants directly, and I want potency to match. So I pass DefaultMinimumDamageShare, DefaultMinimumVisualScale, DefaultMaximumVisualScale and DefaultCurveExponent into the constructor, in the same order as the parameters.

I leave Disabled as four 1f values. It is a fixed neutral preset that keeps uncharged behaviour the same, not a tunable default. I should check that the policy constants currently hold the same values as the old literals, so that behaviour does not shift. A test should assert that each property of Default equals the matching policy constant, and that Disabled is still all ones.